The Title class and its nested TitleNode do not compile. Their members use fields that are never declared: the static property-name table, the property manager, and the text, font, color and tooltip backing fields, plus the node's owner and size. The gauge library needs to build again.

Title's static constructor fills a property-name array in a fixed slot order, where slot 0 is Text and slot 1 is Font. Its instance code reads and writes a property manager and the backing values for text, font, color and tooltip. The TitleNode constructor assigns this.owner and keeps a SizeF size. None of these fields is declared in the class body I am working on, so the build fails. Other partial classes in the gauge library, such as BarBorder and TickmarkSet, have the same missing-field problem. The fix is simply to declare the fields with the types the code already uses: a static string[] propertyNames, a PropertyManager, string text, GaugeFont font, Color color, string toolTip, and for TitleNode a Title owner and a SizeF size.

I am adding declarations only. I am not rewriting accessors or moving logic, so behaviour stays the same. I still need to check that no other part of the partial class already declares any of these fields, because a duplicate would cause a new compile error. I also need the static array's name and type to match what the static constructor assigns. A clean build, plus a round-trip of Title's property values through its property manager, is the right check.